The delegate hookups in GuiBaseUnitLogo are hard to read. Subscribing and unsubscribing to the unit's onGetNewLicenseZone, onSafetyMaintenanceChanged, onSelected and onDeSelected callbacks is done with throwaway local copies of the unit plus explicit Delegate.Combine/Delegate.Remove calls and casts, while a neighbouring line does the same job with a plain += or -=. The inconsistency makes it easy to get a pairing wrong when editing. These hookups should read like ordinary C# event subscriptions. Behaviour must stay exactly the same: the same handlers attach on setup and detach on destroy.

In the setup method the logo takes a BaseUnit bu and attaches UpdateGui to onGetNewLicenseZone and onSafetyMaintenanceChanged, and ShowSelection and ShowDeselection to onSelected and onDeSelected. In OnDestroy, guarded by a null check on this.unit, it detaches UpdateGui from onGetNewLicenseZone and onSafetyMaintenanceChanged. Four of these hookups go through a local alias (baseUnit, baseUnit2, and so on) and a casted Delegate.Combine or Delegate.Remove that wraps the method in a new delegate object. The aliases add nothing, and the explicit combine/remove pattern sits right next to plain += and -= on onSafetyMaintenanceChanged, which hides the fact that these calls are symmetric.

The compound operators compile to the same Combine/Remove calls for a field-typed delegate, and through the add/remove accessors for a C# event. Method-group conversion creates a delegate with the same target and method, so a later -= still matches the instance added by +=. I use bu in setup and this.unit in OnDestroy, as the code does now, so the object being touched stays the same. The null guard in OnDestroy stays, and so does the EventManager.Present check that follows it. I keep the EventManager.SubscribeTo calls as they are. They are a separate API, not delegate fields, and this change is only about the unit's callbacks.

I notice that onSelected and onDeSelected are subscribed but not removed in OnDestroy, and nothing in this change adds that removal. I leave that pairing as it is and do not state an intent for it. Whether to add the removal is a separate question that needs its own look. It is out of scope for this cleanup.

A related cleanup elsewhere drops redundant "as IGuiPanel" casts when building GuiPanelSidePair. That part is probably safe only if the panel types already convert to what the constructor expects, so the compiler needs to confirm it. For this file, a test should check three things. After setup, raising each of the four callbacks reaches the logo exactly once. After destroying the logo, raising onGetNewLicenseZone or onSafetyMaintenanceChanged no longer calls UpdateGui. Destroying a logo whose unit is null does not throw.